The 16-colour palette cap in TrailEditor is a bare literal. Other places that care about palette size can drift from it. The cap should come from one shared definition so every part of the trail feature agrees on the same maximum. The behaviour users see should not change.

Right now TrailEditor checks Colors.Count > 16 before parsing any entry. That way an over-long palette throws a FormatException even when every colour in it is valid. The number 16 is hard-coded, and other code that limits palette size probably carries its own copy. I'm moving the limit into a shared TrailLimits.MaxColors so the editor and any other consumer read one value. Other changed files presumably introduce that constant and update the remaining call sites, and I still need to check for any other stray 16s.

The comparison stays strictly greater-than, so exactly sixteen colours is still accepted. The check also still runs before ParseColor. The exception message keeps the literal "16". That means the message could drift if MaxColors ever changes, so interpolating the constant is worth considering. A test should confirm that sixteen colours pass, seventeen throw, and seventeen valid colours still throw.